On Mono, the New Area wizard cannot keep an exterior area at width 32. If the widest interior size is chosen, then the user goes back and switches to outside, the width is pulled below 32 and rounded back up, over and over, without end. The exterior should be created at 32×32 with terrain.

When the area type combo is on exterior, the handler sets SmallChange and LargeChange on both scroll bars to 4. Mono clamps a bar's value to Maximum − LargeChange + 1 whenever its changes are set. With hScrollBarWidth.Maximum at 32, that ceiling is 29. The width's rounding up to 32 then pushes the value back over the limit, Mono pulls it down again, and this repeats without end. I don't want to drop the rounding or special-case the value. Instead I raise hScrollBarWidth.Maximum to 35 before the changes are set, so the reachable top is exactly 32 with a step of 4.

For interior, the maximum goes back to 32 only after LargeChange is back to 1. Restoring it while LargeChange is still 4 would clamp the value to 29 again. The height bar is not touched here, so it probably needs a separate look. The test should create an interior area at the widest preset, go back, switch to outside and finish. It should then assert a 32×32 size, HasTerrain, and that the new area's viewer is the active one.